The dungeon NPC handling reads raw byte codes for the layout bits of an NPC's Type, for the talk type, and for the NPC's state in the server's list. Nothing names these numbers, so readers can't tell what a 1, 2 or 4 means. The values need names next to the dialogue data, matching what FubenDec and MapDec expect.

FubenDec.OnCreateNpc takes the low four bits of a dungeon NPC's Type as flags. Its TalkType decides how the talk is shown, and the server's NPC list carries a state that MapDec reads as well. None of these values has a name in NpcDialogueData. I'm nesting three byte enums inside NpcDialogueData: MessageLayout (CaptionChat 1, TaskNpc 2, CommonNpc 4), NpcTalkType (1 to 4), and NpcState (Hide 0, Display 1, Delete 2). Nesting keeps them apart from STLib's NpcState, which names TOUCH, CLICK and LEAVE events with the numbers 1 to 3, overlapping Display 1 and Delete 2, so the two can't be mixed up. GlobalHome does the same with its own nested FubenMode.

MessageLayout holds bit values that are masked, not compared as one value. The doc comment says so, and it leaves 8 unnamed. Talk type 0 means an ordinary dialog and gets no member, so the comment records that case. Next, the call sites in FubenDec and MapDec probably need to switch to these names, which still has to be checked. A test should pin the exact numeric values, especially Display being 1.